The handler that builds evaluation word lists uses cryptic names: fwords, dwords, dword2, dword3, dword4 and DNUM. Anyone reading or maintaining it has to reverse-engineer which array holds the prompt word, which holds the expected answer, which hold distractors, and what DNUM counts. There is also a local `error` flag that is declared and never used. I want the names to say what each value means and the dead variable gone, so the forced-choice and matrix logic is easy to follow. Behaviour must stay exactly the same, including what gets passed to TestModels.

The method reads the items, then fills parallel string arrays according to `_evalType`. For Matrix it reallocates `fwords` and `dwords` to listSize squared and pairs every item with every item, itself included, row-major. For OneToMany it pairs `strArray[0]` with each item. For Pairwise it splits each line on a comma. The default branch handles forced choice: it fills `fwords`, `dwords` and `dword2` from parts1[0..2], fills `dword3` and `dword4` only when there are four or five parts, sets `DNUM = parts - 1`, and switches `taskType` to MultipleChoice. All of these values then go to `tasks.TestModels` in a fixed positional order.

Nothing is broken here. The need is readability. The first array is always the cue word and the second is always the target the model should associate with it. The next three are distractors, and DNUM is the number of choices, meaning the answer plus its distractors, as the existing comment about "cat,dog,fire" spells out. So I'll rename them cues, targets, distractors1, distractors2, distractors3 and numChoices. The distractor suffixes start at 1 instead of reusing the old 2–4 numbering, which only made sense if the target counted as dword1. I'm also removing the unused `bool error` near the weight parsing; it is never read, so removing it cannot change behaviour.

I could go further and wrap these parallel arrays in a small record type or a list of distractor arrays. That would change the TestModels signature, and the request is for a rename only with no behaviour change, so I'm keeping the same five arrays and the same argument order. The call site keeps its positions exactly: cues, targets, distractors1, distractors2, distractors3, numChoices.

Edge cases follow unchanged. In the matrix branch the reassignment still covers only cues and targets, and the distractor arrays stay at listSize with null entries, as before. In forced choice with three parts, distractors2 and distractors3 stay unfilled. numChoices stays 0 for the non-forced-choice modes. The comments that mention the old names, the sizing note and the "cat,dog,fire" example, need to use the new names so they don't go stale. Other code may refer to DNUM-like parameters by position, and TestModels' own parameter names might deserve the same treatment later. That needs a look, but it is not required for this file to compile.

For tests, any check on this path should confirm that the arguments reaching TestModels are identical before and after the rename. Useful inputs are a three-item matrix giving nine row-major pairs, a OneToMany list, a Pairwise list, and forced-choice lines with three and with five parts, asserting numChoices is 2 and 4 respectively and the distractor arrays are filled in the same slots as before. A plain compile also catches any leftover reference to the old names.